When the VeriFone EFT integration runs with the AX integration type, the Vanguard request message is not built by the packing path that EnterprisePos and Service integrations use, so AX transactions fail or send nothing usable. AX should get its requests packed the same way.

Right now, after the request is set up (including the CNP_Account_On_File modifier when the security mode is Token), a single condition decides whether VanguardReq.Pack is called with _service.IntegrationType and false, producing strRequest. That condition is true only for EnterprisePos, or for Service when the operation is not GetToken. An AX integration falls through, so it probably never reaches the packing step, or it takes whatever alternative branch follows, which is not meant for it. AX needs the same message as EnterprisePos.

I'm adding AX as another alternative in that condition rather than adding a separate branch, since the body is identical and Pack already receives the integration type and can vary its output for AX if needed. Whether Pack handles AX properly still needs a look. I'm not adding the GetToken exclusion for AX because it mirrors EnterprisePos. A test should confirm that an AX request, including a GetToken one, produces a packed strRequest, and that Service with GetToken still skips this path.